The test methods in ArchivePropertiesTests carry numbered "JobN_" prefixes, such as Job1_ and Job2_, in front of otherwise descriptive names. The numbers mean nothing to a reader or in test output. They tie the tests to an ordering that no one needs, and they invite comments elsewhere to refer to "Job 6" and similar labels instead of the behaviour under test. The tests should be named only by what they check, and any cross-references should describe behaviour.

Each of the five tests in ArchivePropertiesTests already has a name that says what it checks, such as SettingsSetThroughTheAccessorShowInThePanelsAndComeBack or RetentionPoliciesAndLabelEditorFilesAreRead. A leading Job1_ through Job5_ sits in front of that name and adds nothing. xUnit does not order tests by name, so the prefix has no effect on how they run. It only clutters the runner output. It also makes people refer to tests by number. The log collector tests' summary comment does exactly this when it says "Job 6 ends the program", and a reader has to go hunting to find out what Job 6 is.

I am dropping the prefix and keeping the descriptive part of each name exactly as it is. I am not renaming the tests more broadly, because the existing names already read well and a wider rename would make history harder to follow. The Theory with InlineData for StorageVaultType.EFM, Database and VFS2 keeps its parameters. Only the method name changes. The GuiFact attributes stay as they are.

Other places need the same treatment. The log collector summary should describe its test by behaviour: a missing folder ends the program, so that test runs LogCollector.exe as a child and closes its message. Any filters, scripts or docs that select tests by their Job names probably exist and still need a look, because a filter on a Job name would quietly match nothing after the rename. No new test is needed. The check is that all five tests are still discovered and pass under their new names.